The scene table builds the splash screens, boot and main menu, but has nothing for the cloud backend. There is no logout scene, no backend connection objects in the boot, and no sign-in popup in the main menu. Without these, players cannot sign in, save to the cloud or log out. All three need to exist when their scenes load.

Right now the registration step adds the two splash screens, the main menu and the FeedbackGUI prefab. The boot builds the prefs initializers, the level, character and item lists, and an InfoFeedback object. The main menu builds its controller, the single-player and multiplayer objects, and the free-version label. None of the brainCloud pieces are built. That is the gap: the SceneManager.logoutHandler scene has no builder, and the backend and sign-in components never get created.

I'd rather not pile all of this inline into this file. Instead I'll put the cloud parts in their own partial of Scenes and call into it from three places. RegisterCloud goes at the end of registration, Backend after InfoFeedback in the boot, and SignInPopup at the end of the main menu. That keeps each cloud piece next to the scene it belongs to.

Order probably matters for BrainCloudConnect. It may rely on the stats, files and login-events objects already existing, so I'd create it last. That needs a check. A test should load the boot and main menu and confirm each object exists with its fields wired. It should also confirm the logout scene is registered.